The example program makes the floor and the wall only after its render loop has finished. As a result they never appear on screen, they carry no material, and the saved scene does not show that materials are written and read back. The light also relies on whatever type it gets by default. The floor and wall should be in the scene while it renders, each with its own material, and the light should be a point light. After reloading, the output line should report how many cameras, lights and materials came back, next to the figures it already prints.

Right now the example creates the planet, the moon, the camera and a light whose type is never set, then runs the render loop. Only after the loop does it build the floor and wall with Quad, rotate the floor, move the wall, call scene.Animate(0), and do the pick through the wall. The save and load that follow print the object count, the moon's parent and the wall's face count. So the two mesh objects never reach a draw call and have no material, and the reload check says nothing about cameras, lights or materials.

I want to move the creation of the floor and wall, with their rotation and position, up to where the camera and light are set up, before the planet's interpolator keyframes. Each gets its own material from scene.CreateFVFMaterial, "grey" and "brick", so saving writes real entries and loading has to restore them. I'll set the light to LightType.Point, so the example no longer depends on the default type. The pick stays where it is, after the loop. I'll drop the explicit scene.Animate(0): the objects now exist while the loop runs, and the loop probably animates the scene every frame. I should check that the wall's world transform is up to date before IntersectionTest, because the pick still expects the hit it got before.

The reload line gains loaded.Cameras.Count, loaded.Lights.Count and loaded.Materials.Count, placed before the moon's parent and the wall's face count. The format indices have to shift to match, running from {0} to {6}.

With the wall and floor now rendering under a light that can cast shadows, render-side problems may show up, such as depth state left behind after shadow volumes. Texture unloading from material finalizers could also become an issue once materials are created. Those belong in the engine, not here. The example's output is the real check. The draw-call count during the loop should now include the two quads. The pick should still hit. After reload, the counts should be one camera, one light and at least the two new materials.